Equality and comparison filters across the server code refer to the same operators by inconsistent names (ro, EQ, Equal, GreatherOrEqual). That makes the query code confusing and easy to get wrong. These call sites should all use one consistent, correctly spelled set of operator names.

In this method the lookup in vas.wflvzep builds its WHERE clause with a GWhereBuilder. It filters on ixs_fun, ixs_ref and aktivita equal to 100, and each of these passes OperatorEnum.ro as the equality operator. Other server code names the same operator EQ or Equal, and one place spells "greater or equal" as GreatherOrEqual. The equality operator is settling on Equals, and the greater-or-equal one on GreaterThanOrEquals, so the old name ro here has to go.

This is a pure rename. The three conditions, their values and the SELECT text all stay as they are, so I only swap the operator name. Every other use of the old names across the solution probably needs the same swap, or the build breaks. A regression check should confirm that the query still returns only the row for the current session's ixs_fun and ixs_ref with aktivita 100.